Navigation in a window's group tree (first, last, next, previous) currently steps through the group nodes themselves, in the order they were added. Users of the access editor expect to step through the persons in those groups, not the groups. Each group node should show its member persons as child nodes, sorted by name and carrying the person's OID, and navigation should move between those person nodes. Without this, people cannot browse group members one at a time from the tree.

Today the navigation helper keeps a flat list of whatever nodes are passed to Add and selects among them. The caller passes group nodes, so first/last/next/previous move between groups. The class already knows both ObjectType (the persons) and GroupType, but it only uses that knowledge to describe itself and never fills in members. The fix belongs here: Add should take a group node, look up the group's members and create one child node per person, and only those person nodes go into m_Nodes. The navigation methods can then stay as they are, since they work on m_Nodes.

For names I'll fetch the persisted OID dictionary for ObjectType through ULServiceClient once and cache it in a field, rather than per group, since every group draws on the same name table. Members come from LoadPersonsInGroup using the OID that the group node holds as its Tag. The cast to long assumes the caller always tags group nodes with a long OID; I should check the call sites. If either service call fails, Add returns without adding nodes. A failed dictionary load leaves the cache null, so the next Add retries. Members missing from the dictionary are skipped rather than shown with an empty label. Each person node gets the OID as Tag and the name as Text, ordered by name.

A test should pin down that after adding groups, first/next walk through person nodes in name order group by group, and that members without a name entry are skipped. It should also cover a failing members call, which should leave that group with no child nodes. Because navigation now covers persons in several groups, the same person appears once for each group they belong to.